When the download link box is cleared, the source indicator turns red and shows the unsupported entry. That looks like an error although nothing has been typed. An empty link should show the first supported site in normal colour, as it does at startup.

Today CheckVideoType asks Func.AV.CheckVideoType for an index and puts AllSupportedWebsites(result) straight into customComboBox1.Text. For an empty url that index is 0, so the box shows the unsupported entry and the colour goes to errorColor. After a successful add, btnAdd_MyClick clears txtLink, and the source box probably follows the text change, so the user is left with a red warning about nothing. The fix is to treat an empty url as "not yet typed": show index 1 and keep okColor. I still return the real result, 0. Callers like btnAdd_MyClick rely on 0 to refuse an add, and an empty link must not be queued. That is why I do not simply map empty to 1 in the return value.

Edge cases: the exception path and a Nothing Func.AV should stay as they are, returning 0 and leaving the text untouched. I compare against "" only. Callers trim before checking, but whitespace-only input from other callers would still go red. I should update the summary to mention the empty-link exception. A test should clear txtLink after an add and check that the title reads youtube.com in green.